Each saved level result records its level's scene name, even though the profile already files results under that same scene name. The name is stored twice and the two copies can drift apart. A level result should be identified only by where it sits in the profile. Asking for an unplayed level should still give back an empty result that stays in the profile.

Right now `GetLevelResult` looks up `LevelResults` by `levelScene`. On a miss it builds a `LevelResult` with `LevelName` set to that scene, stores it under the same key and returns it. So every entry carries its key twice, and because the save writes public properties, both copies end up on disk. I could keep `LevelName` and add checks that it always matches the key. That leaves the duplication in place, so I'd rather drop it. The method will create a bare `LevelResult`, store it and return the same instance in one step.

`LevelName` probably goes away in `LevelResult` itself. Anything that reads it should get the scene from the dictionary key instead, and that still needs a look. Older saves that hold a `LevelName` field must still load without errors, so I need to check how the deserializer handles unknown properties. While I'm here I'll trim the doc comments down to the short notes that carry the point.

A test should pin three things:
- Calling `GetLevelResult` twice for an unplayed scene returns the same stored instance.
- After that call the entry exists under that key.
- A save round-trip keeps results keyed by scene.